The upload form's code still has leftover clutter: in the firmware button click handler, the sender and the pressed button are stored in locals that are never used. In the board lookup setup, the board list passes through a needless temporary. Strip this dead code so the form reads cleanly and the compiler stops flagging unused variables, with no change in behaviour.

In FirmwareButtonEdit_ButtonClick I cast sender to ButtonEdit into firmwareButtonEdit and copy e.Button into button. Nothing later reads either one. The handler only needs the selected Board from BoardTypeLookUpEdit.EditValue to build the file filter. Both locals can go. The cast could in principle throw if sender weren't a ButtonEdit, so removing it changes nothing for the real wiring and only drops a throw that has no purpose. In SetupBoardTypeLookUpEdit, displayList just forwards Program.ProgramConfiguration.Boards, so I assign that straight to DataSource.

The same cleanup goes into the serialization helper alongside. There I drop an unused Type local, fold the encrypted byte array's declaration into its assignment, and stop calling ToString on the XtraMessageBox result, which is discarded anyway. There's no logic to test. A build with no new unused-variable warnings and a quick manual check are enough: boards still list by Name, and the firmware picker still opens with the right filter.